Two test methods in this tutorial test class still carry a "TUTORIAL2_" prefix in their names. The prefix is redundant next to the class and clutters test output. Rename the tests without the prefix, leaving their behaviour unchanged, so the naming matches the rest of the suite.

Two [Fact] methods here, the armory one and the merchant one, start with "TUTORIAL2_". The rest of each name already describes what the test does: the armory starts one item short of the quota and leads from the build button to placing the armory, and the merchant starts with a wood token and leads to buying a chest with tokens. The prefix probably dates from a time when these tests lived among others and needed a tag. Inside this class it adds nothing. I am only dropping it and keeping the descriptive part, so the setup (hq.level, InitArmory, the token in save.resources, BootCity) stays as it is.

There is nothing to add as a test, since the tests themselves are what changes. What needs checking is that no test filter, CI configuration or playlist selects these tests by the old names. No other files are part of this change; only these two tests are renamed.